The arrow-flashing component names its blink coroutine `test`, which reads like leftover scratch code. Anyone reading the Flash methods cannot tell what the coroutine does without opening it. The coroutine should have a name that says what it does: blink an arrow twice. Every flash method, including the one that flashes all four arrows, should keep exactly the same on/off timing and behaviour. Only readability should improve.

Today every public Flash method (FlashRotArrow, FlashUpArrow, FlashDownArrow, FlashRightArrow, FlashLeftArrow, and FlashAll with its four parallel starts) calls StartCoroutine on a private coroutine called `test`. That coroutine turns the given GameObject on for 0.5 s, off for 0.5 s, on for another 0.5 s, then off again. The doc comment already says "Blinks an arrow twice", so `Blink` is the natural name. I am renaming rather than adding a second, well-named wrapper, because a wrapper would leave the meaningless name in place. The method has no access modifier, so it is private and C# callers can only be in this class. I update all of them, including the StopCoroutine call at the end of the coroutine itself. I still need to search the project for string-based starts such as StartCoroutine("test"), or animation events naming it, because the compiler would not catch those.

I am keeping the behaviour exactly as it is. That trailing StopCoroutine(Blink(obj)) builds a fresh enumerator rather than referring to the running one, so it probably does nothing. Whether to remove it is a separate question from this rename, and I will note it for a separate look. To test, I would call each Flash method and check that the right arrow object goes active, inactive, active, inactive over the stated half-second steps. I would also check that FlashAll still drives all four arrows in step.